Every place that builds a retry timer or adds a timeout buffer has to cast plain second counts to TimePassed by hand, as in RetryTimer((TimePassed)3). This clutters call sites in network checks, driver reconnects and gateway back-off. Plain numeric second values should be accepted directly, with the same behaviour.

Today RetryTimer, RetryTimerIncreasing and AddTimeoutBuffer take TimePassed, so every caller wraps its number in an explicit cast. In DeviceNetworkLogic that means casting NetworkCheckFrequency and the 3-second settle buffer. SitesLogic does the same with DriverReconnectSeconds, and GatewayLogicFactory does it for the 1-to-30 and 3-to-10 back-off bounds. The casts add no information, because the values are already second counts. I would rather make the conversion implicit, probably on TimePassed itself, than add int overloads to each timer method, since one conversion covers every API that takes the type.

I still need to check that no existing overload taking a plain number becomes ambiguous once the conversion exists. I also need to confirm that NetworkCheckFrequency and DriverReconnectSeconds are types the conversion accepts. Then I drop the casts at all the call sites above. A test should check that a timer built from a plain value, and a buffer added from one, give the same timeouts as the casted forms did.